In the test helper `Intanto`, the action sometimes runs on a form that is still loading. A form is already visible during its Load, and that Load can open a message box. If the action runs while that message box is open, Mono loses the dialog's Close and the test hangs or misbehaves. The helper should act on each form only once no message box is showing.

Right now `Intanto` starts a timer whose Tick takes the last visible form of type T and skips the tick if that form is already in `Visti`. It records the form and, once the count reaches `Volte`, disposes the timer. It then posts `Azione(f)` with BeginInvoke. Being visible is not enough, though: the form counts as visible while its Load is still running, and Load may put up a message box. If the action fires then, for example by closing or driving the form, Mono drops the Close of the modal dialog. Because the timer is already disposed, nothing ever retries.

Inside the posted callback, I check whether any open form named "MessageBoxForm" is visible. I match on the type name string and not a compile-time type, probably because that class isn't accessible to reference. If one is visible, I take f back out of `Visti` and restart the timer so a later tick picks the form up again. Otherwise I run the action. For the restart to work, the timer has to be stopped with Stop instead of disposed. A test should open a form whose Load shows a message box, dismiss the box, and check that the action then runs exactly once.